The tutorial message popup's OK button is referenced as a component, which means any use of it has to go through that component to reach the object itself. Tutorials should be able to use a plain scene object for the OK button, so showing, hiding and unrestricting it works directly on that object.

Right now TutorialController keeps messagePopupOkBtn as a component reference, probably a Button. ShowMessage toggles it with messagePopupOkBtn.gameObject.SetActive(showOkBtn), and DeclareUnrestrictedObject adds messagePopupOkBtn.gameObject to UnrestrictedObjects, a List<GameObject>. Both places only ever need the GameObject. If the field becomes a GameObject, they can call SetActive on it and add it to the list directly. I could add a helper that hides the .gameObject lookup, but that keeps the component dependency. Holding the object itself is simpler, and it lets the serialized slot take any object.

The field declaration in this file has to change type. Serialized references on existing tutorial prefabs or scenes may then need reassigning, and I still need to check that. I also need to look for any other use of the field that relied on Button members, such as onClick. A test should confirm that ShowMessage shows or hides the OK button to match showOkBtn. It should also confirm that the button is still listed in UnrestrictedObjects, so tutorial restrictions never block it.